The filter material loading code uses local names that give no hint of what they hold: tempfilter, temp, json1, type1, cloudjson1, items1 and itemst. The parameters descriptionBases1 and descriptionBases2 do not say which list is numbered first and which last. Anyone changing how saved, built-in and cloud filters are merged must first trace each variable to learn what it means. I want the names in this loading and ordering code to describe their contents. Behaviour must not change at all: the same items, in the same order, with the same OrderIndex values.

LoadMaterial builds the filter list in several stages. If the saved file at SourceCategoryViewModel.PathFilter exists and parses, the result goes into tempfilter. Entries that match DefaultItems1 and DefaultItems are removed from it, and the favourite state is carried over from the saved copies. Saved entries that are default materials, or whose State is not Valid, are also removed. The local list temp then gets DefaultItems1, the remaining saved items and DefaultItems, in that order, and goes through SetOrderIndex. After that the label JSON arrives as json1, and the filter2 labels arrive as type1. When App.SupportGL is set, the two cloud material lists are built. items1 is a deferred query over the "filter" JSON. itemst is a materialised list over the "filter2" JSON, which comes from cloudjson1. If both are non-null, itemst gets items1 appended. If itemst is non-null, Items is rebuilt from it, with the built-ins before and after.

Nothing here is broken. The trouble is that the names hide the roles. The name "temp" hides that it is the list shown when no cloud data arrives. "items1" and "itemst" look interchangeable, but one is the filter list and the other is the filter2 list that leads the combined order. The two SetOrderIndex parameters are numbered 1 and 2, yet one is numbered before the main list and the other after it. The existing comments already explain these roles, so the names should carry them too. My plan is to rename: tempfilter becomes savedFilter, temp becomes localItems, json1 becomes labelJson, type1 becomes filter2Types, cloudjson1 becomes filter2Json, items1 becomes filterItems, and itemst becomes cloudItems. On SetOrderIndex, descriptionBases1 becomes firstItems and descriptionBases2 becomes lastItems. I also need to update the summary comment, which today says "list 1" and "list 2".

I am limiting this to renaming and not reshaping the logic. That means not collapsing the duplicated cloud projections into a helper, and not replacing the remove-by-count loop. Those changes would carry behavioural risk, such as a different enumeration time for the deferred query or a different removal order, and they deserve their own review. A pure rename can be checked by reading.

The subtle points are what must stay identical. filterItems must remain a deferred IEnumerable. Its projection then still runs only when cloudItems.AddRange enumerates it, so it still runs only when the filter2 list parsed. The null checks on savedFilter must keep their meaning. One check is inside the file branch and one follows it, so the fallback that adds only the built-ins still fires when the file is missing or fails to parse. itemsFront still reads savedFilter?.Items. The lambdas that capture savedFilter, in the ForEach and Remove calls, just pick up the new name.

SetOrderIndex is public, so renaming its optional parameters can break any caller that passes them by name. In this file the call passes them by position. I still need to search the project for named uses of descriptionBases1 or descriptionBases2 before settling on the new names. Overrides or interface declarations also need a look, although it is probably a plain method.

A test should show that nothing moved. Given 4 first items, a main list with 2 Valid items and 1 other, and 10 last items, SetOrderIndex should assign 0–3, 4–5, 6 and 7–16, and keep each list's own order. For LoadMaterial, three cases should give the same Items sequence as before: a saved file with mixed default, invalid and downloaded entries, a missing file, and a cloud load where only one of the two JSON lists parses.